The protobuf data-contract classes in BattleTech.DataObjects use the generic local name `num` for three unrelated purposes. In GetHashCode it holds the running hash. In CalculateSize it holds the byte-count total. In MergeFrom it holds the wire tag that was just read. Anyone reading or debugging these methods has to work out from context what `num` means each time. The locals should be renamed after their role, consistently across all the data-contract classes, with no change in behavior. These classes are read often when tracing serialization problems, so clearer names matter.

Today GetHashCode starts `num` at 1 and XORs in the hash of each field that is non-zero or non-empty: MessageIndex1, SourceGUID1, RandomSeed1 and InvocationID1. CalculateSize starts `num` at 0 and adds one tag byte plus CodedOutputStream's computed size for each non-default field. MergeFrom reads `num = input.ReadTag()`, stops when it returns 0, and switches on the value. Using one name for three roles is the only problem. The logic itself is fine, and the comments already describe it correctly.

The fix is a pure rename: `hash` in GetHashCode, `size` in CalculateSize, and `tag` in MergeFrom. I'm considering whether to also tidy the loop shapes. This file uses `while (true)` with a break, while sibling classes use `while ((tag = ...) != 0)`. I'm leaving that alone. Changing control flow would turn a mechanical rename into a behavioral review, and it isn't what was asked. I'm also not touching the existing comments, such as the one saying a negative seed is sign-extended to 10 bytes plus the tag, or the "abc" example. They stay accurate because only identifiers change.

The same rename has to be applied across the other data-contract classes so the naming is uniform. That includes the CombatantSwitchedTeams contract, the single-field contracts such as the tutorial prompt result, and the message with `type1_` and `componentType1_`. Some use `pb::` aliases, some use fully qualified Google.Protobuf names, and some use `this.` prefixes. The rename must respect each file's style. In every MergeFrom, every use of the old local has to be caught: the assignment, the comparison against 0 or 0u, the switch, and any `if (tag != 8u)` check. If one is missed, the build should fail, though that is worth confirming per file. I also need to check that no class already declares a member called `hash`, `size` or `tag` that the new local would shadow confusingly.

Existing tests should pass unchanged, and no new behavior needs a test. If there is round-trip coverage, it should confirm three things: a default instance hashes to 1, CalculateSize matches the bytes actually written, and unknown tags are still skipped.